The check digit calculation gives the right answer for 12-digit EAN-13 codes but a wrong one for 7-digit EAN-8 codes. We want to generate and verify EAN-8 barcodes as well as EAN-13, so the same calculation has to handle both lengths.

Right now `CalculateChecksumDigit` walks the digits and gives weight 3 to even positions counted from the left. For 12 digits, that puts weight 3 on the last digit, which is the EAN/GTIN rule. For 7 digits the last digit falls on an odd position and gets weight 1, so every weight is flipped. For "5512345" the rule should give 7, but the current code sums to 47 and returns 3. The weighting has to be anchored on the rightmost digit, not the leftmost. So I'll weight by `(digits.Length - i) % 2`: the last digit gets 3, the one before it 1, and so on.

I could add a separate EAN-8 routine or pad odd-length input with a leading zero. Anchoring on the right is simpler and fits any length. Even-length inputs keep their result: "12" still gives 3 and "869000000001" still gives 2. Non-digit characters still throw. The doc comment needs rewording to describe this. A test should pin "5512345" to 7 next to the existing EAN-13 case. Any callers that pass odd-length codes and expect the old result still need a look.